The bid-checking code for provisional materials (暂估材料) and the sibling checkers for owner-supplied materials, day-work and measure items use local names that are misspelled or say the wrong thing. "strtmpErrorCotent" is a typo. "zqContent" (which reads as "correct content") actually holds the wrong bidder values. "drsTB" holds rows from the tender view. "dv2" says nothing about what it contains. These names make the error-reporting logic easy to misread and easy to break. I want every name to describe its content accurately and consistently across these checkers, with no change in behaviour or output.

In the provisional-material checker, each item is compared against the tender list when the relevant QingBiaoCfg switches are on, such as ZgclGEXHError, ZgclDWError and ZgclDJError. Each failed check adds three things: an error label to strtmpError, the expected value to strtmpRightContent, and the bidder's wrong value to strtmpErrorCotent. These three strings then go to InsertError_OtherItem. The misspelled local is declared once, added to in each branch and passed in the call. The same pattern appears in the owner-supplied material checker, which uses the Jgcl flags. The day-work and measure-item checkers use a different name, zqContent, for the same role. That name is worse than a typo, because zq suggests "正确" (correct), yet the variable collects "错误名称：…", "错误单位：…" and similar text, while TZContent carries the "正确…" strings.

The problem is only naming, but it matters. Someone reading InsertError_OtherItem calls sees zqContent next to TZContent and could reasonably think the arguments are swapped. The day-work checker also declares drsTB and then fills it from dvZB.Table.Select, so the name points to the wrong side. In the provisional-material loader, dv2 comes from SelectDWGC(BiaoDuanGuid, "ZB001") and the name gives no hint of that. In the owner-supplied checker, the temporary PingBiao_TB_FbrgyclMx used for the repeat check is called tmpclzg, which belongs to provisional materials and not to owner-supplied ones.

I am choosing plain local renames over anything structural. One option is to pull the triple of error, right and wrong content into a small shared type, since all four checkers build it the same way. That would touch InsertError_OtherItem and change how the code is shaped, which is more than this task needs. Renaming keeps each method's logic, its string formats and the ErrorNum calculation from strtmpError.Split(',') exactly as they are. I will use errContent for the former zqContent and strtmpErrorContent for the misspelled one, so each checker's own naming style stays intact. I will also update the comment in the day-work checker that lists errType, TZContent and the content variable. Otherwise it will name a variable that no longer exists.

Each rename has to cover every use in its scope, or the build breaks. If the build passes, every code use has been renamed. I need to confirm that dv2 and dvDWGC are only locals and are not read anywhere later in that method under the old name. I should also check that no nearby code already uses errContent or dvDWGC, to avoid a clash or shadowing. The measure-item checker has more additions past the unit branch, covering quantity and possibly others, and each one needs the new name. I also need to check that tmpclzg is renamed in the repeat loop and not just where it is declared.

There is no new behaviour to test. A useful regression check is to run each checker against a fixture bid containing a known name, unit, quantity or price mismatch. The check should assert that the rows written to dtError have the same error-content, right-content, ErrorNum and error-type text as before. In particular, the "错误…" strings must land in the error-content column and the "正确…" strings in the right-content column.